The listing classes for tables, records and choices each name their entry point and their per-row callback differently: ReadTables, ReadRecords and Initialize for the entry, and ProcessTableRow, ProcessRecord and HandleChoice for each row. Because of this they cannot be driven through one shared contract. The request object they use also has members with unclear names, h and T. The wanted outcome is that every listing class exposes the same entry point and the same per-record callback, and that the request builder's query encoder and aggregate-alias map have readable names. Behaviour should not change.

Every listing class follows the same pattern. An entry method takes an IListingContext, sets up schema or statement state, and hands a ServiceNowRequest to something like H.HC, passing itself as the handler. A callback then receives each ConnectionInfo row. The pattern is shared but the names are not. The tables class uses ReadTables and ProcessTableRow, the records class uses ReadRecords and ProcessRecord, and the choices class uses Initialize and HandleChoice. Code that wants to treat these as interchangeable handlers has no common method to call. The request dispatch probably calls back through one fixed member name, so the differing names are probably the cause.

I will rename all three entry points to AK and all three callbacks to HandleRecord. AK is an unclear name, but it matches what the shared contract probably already declares, so I am conforming to it rather than inventing a new one. An adapter or wrapper per class would also work, but it adds a layer for no gain when the methods already have matching signatures. Two classes live in one file, and they will each have an AK and a HandleRecord. That is fine because they are separate types and neither has an overload that could collide.

While I am in the records code, I will rename dft.h to BuildEncodedQuery and dft.T to StatisticAliases. This makes the stats logic readable. When the alias map's J() count is zero, the URL stays as the table endpoint. Otherwise "table" is swapped for "stats" in the base URL. After each record, every alias key whose value is non-empty is copied into the row under its mapped column name. These renames live in the request type, so that type changes too. Every caller of the old names needs updating, and I still need to search the project for remaining references to ReadTables, ReadRecords, ProcessRecord, h and T.

Tests should pin down three things. First, each listing class can be invoked through the common entry point and receives rows through HandleRecord. Second, the records URL uses the table endpoint with an empty alias map and the stats endpoint with a non-empty one, and still ends with sysparm_display_value. Third, aggregate values are copied under their aliased names and empty ones are skipped.